The level grid component is hard to read because several of its fields and locals have cryptic names. There is a field called `ccc` that holds the page shown before a refresh, a shared index field `ii`, and a local `nop` that is really the number of levels per page. The page-hiding method is also misspelled as `DeactivePage`. Anyone changing the paging or layout code has to work out what each name means before touching it. The wanted outcome is a pure readability cleanup. The names should say what they hold, the method name should be spelled correctly, and behaviour should stay exactly the same.

Right now `LevelGrid` lays out level items page by page. In `UpdateItems` it divides `numberOfLevels` by `numberOfPages` into a local named `nop`, and switches on that to pick the column and row counts. For example, 12 gives 4 by 3 and 25 gives 5 by 5. It then walks pages, rows and columns, computing a flat index into a class field `ii`. That index is used to place each item's `localPosition` and call `UpdateItems(packNumber, ii)` on the item. The page activate and deactivate methods reuse the same `ii` field. In the refresh path, `ccc` stores `currentPage` before it is recomputed from `cwm.CurrentLevel`, so the old page can be hidden if the page changed.

Nothing is broken. The need is that `ccc`, `ii` and `nop` say nothing about their purpose, and `DeactivePage` reads like a typo. I am renaming `ccc` to `previousPage`, `ii` to `itemIndex`, `nop` to `levelsPerPage`, and `DeactivePage` to `DeactivatePage`, which pairs properly with `ActivatePage`.

The code tempts a deeper cleanup. `ii` is a class field even though every use assigns it fresh before reading it, so it could be a loop-local variable. `ccc` could likewise be a local in the refresh method. I am deliberately not doing that here. Changing a field's scope is a behavioural edit, even if it is probably harmless, and I want this step to be a rename only, so nobody has to reason about whether anything else reads the field. The index computation, `p*(numberOfRows*numberOfCols) + r*numberOfCols + c`, is repeated in three places. Pulling it into a helper would also be reasonable, but that belongs to a separate change.

There are a few edge cases to respect. The integer division for levels per page and the switch cases stay exactly as they are. I am not adding a default branch, even though a value outside the listed cases leaves the previous column and row counts in place. `DeactivePage` is private (no access modifier) and appears to be called only in this class: the refresh path and the two `DOTween` sequence callbacks that hide `leftPage` after the 0.35f interval. All three call sites need the new name. The lambdas capture `leftPage`, not the renamed field, so their closures are unaffected.

Beyond this file, I still need to search the project for any reflection-based or string-based reference to `DeactivePage`, such as `SendMessage` or `Invoke`. Unity would silently fail at runtime rather than at compile time if one existed. This is probably not the case for a private method, but it is worth checking. Serialized data is not a concern for `ccc` and `ii`. Both are private non-serialized ints, so renaming them does not break any scene or prefab values.

For verification, the behaviour is the same as before, so a check should pin down the existing behaviour. Item positions and activation should be identical for each grid size. When the current level crosses into a new page after a refresh, exactly the previous page's items should be deactivated and the new page's items activated. Swiping left or right should still hide the old page after the delay, but only when it is no longer the current page. A compile run plus a manual pass through the level selection screen for a few packs should be enough.